When loading or saving the system file (System.dat under the Sys folder) fails partway, for example because the file is corrupt or the format no longer matches, the file stream stays open. The file then stays locked until the game exits, so later reads or writes of it in the same session can fail. The stream should always be closed, whether the read or write succeeds or throws.

Right now the system-info loader opens System.dat with FileMode.Open, builds a BinaryFormatter with IgnoreVersionBinder, deserializes into sysInfo and then calls fs.Close(). The saver opens the file with FileMode.Create, serializes sysInfo, then closes. In both methods the Close call only runs if the formatter does not throw. A deserialize failure therefore leaks the handle. So does a serialize failure, and it also leaves a truncated file behind. The XML save/load paths elsewhere have the same shape and need the same fix.

I will put the formatter work inside try and the Close in finally. A using block would do the same job. The try/finally keeps the existing fs variable and the explicit Close, and it matches how the other save paths are being changed. Exceptions still propagate as before, so callers behave the same. I am only making sure the stream is closed. A test should make Deserialize throw on a garbage System.dat, then check that the file can be reopened or overwritten right away.